The ClipLoader tests no longer compile. MediaShare has dropped its loose FourCC integer constants in favour of a single grouping of FourCC codes. The fake FILESTATS_RANGE1 reply in the test still refers to the old MJPG constant. The tests should build and behave as before.

The test fakes the device replies. For VS_GET_FILESTATS_RANGE1_FW it writes a short, then 5000, 320 and 240, then the MJPG FourCC, then a zero byte. The FourCC is taken from MediaShare.FourCC_MJPG, and that member probably no longer exists now that the codes sit in MediaShare.FourCCValue. The fix is to point at FourCCValue.MJPG. It must also be wrapped in CInt. Without the cast, BinaryWriter.Write may pick a different overload, or fail to resolve one, depending on the enum's underlying type. That would change how many bytes go into the reply and misalign every field the parser reads after it.

The neighbouring FILESTATS_FW case already casts MediaShare.FileFormat.MJPG with CInt, so the same pattern fits here. I should still check whether other tests or helpers refer to FourCC_MJPG or to the other old constants. The test should keep asserting that the parsed range stats give MJPG at 320×240.